The FMEA master-data table components each declare a private render-mode attribute that requests InteractiveAuto, but they name it inconsistently: one table uses one name and another uses a different one. The names should be uniform so the components read alike and are easier to maintain.

The legal requirements table declares a nested private sealed class, RenderModeInteractiveAutoAttribute, which derives from RenderModeAttribute and returns RenderMode.InteractiveAuto. The class applies it as [RenderModeInteractiveAuto]. The resources table does the same thing under the name AutoRenderModeAttribute. Behaviour is the same in both. Only the names differ, and that makes the components look as if they use different modes. I want one name that states the mode plainly, InteractiveAutoRenderModeAttribute, so both tables use that.

Because each attribute is a private nested class, renaming it only affects its own file. The usage on the class has to change along with the declaration. Otherwise the build breaks. The Mode override stays as it is, so the render mode itself does not change. I could pull both into one shared attribute instead, but that is a larger move. Keeping them nested and private leaves each component self-contained. It is probably worth checking the other master-data tables for more variants of the name. A test only needs to confirm that the component still renders interactively under InteractiveAuto and still requires authorization.